The challan receipt page uses throwaway or misleading variable names. One holds a fee category but is called `app`, another holds an application number but is called `degano` or `CurrentSem`, and there are one-use temporaries. Readers misjudge what is passed where. Names should match their contents, with no change in behaviour.

In the fee-category checkbox handlers, `cb_sem_CheckedChanged` and `cbl_sem_SelectedIndexChanged` each declare a local `headercodeval` that is read from `ViewState["name"]` and used exactly once. The name suggests a header code. The value is really whatever the view state holds under "name", which makes the local noise. I'll pass `Convert.ToString(this.ViewState["name"])` directly to `CallCheckBoxChangedEvent` and `CallCheckBoxListChangedEvent`. This matches how I'm collapsing `batch` into `LoadYearSemester(string.Empty)` elsewhere. Renaming the local would keep a variable that adds nothing. The arguments, their order and the `loadGridStudent()` call stay the same, so behaviour should not change.

Across the page I'm also renaming `app` to `feecat`, `degano` and `CurrentSem` to `appNo`, and the swapped `catVal`/`cate` pair to `catcode`/`catVal`. Each ListItem must still get the dictionary value as text and the key as value. A quick manual check should confirm that toggling the semester checkboxes still updates `txt_sem` and reloads the grid.